Picking a language in the app changes more than the app's own translated text: it also switches the UI culture of the current thread and the process-wide default. Restoring the saved language at startup also rewrites and saves the settings on every launch. The language choice should affect only the app's string resources, and only an explicit user change should save the setting.

Right now `Change` does everything. It resolves a `CultureInfo` from `CultureNames`, assigns it to `Strings.Culture`, `Thread.CurrentThread.CurrentUICulture` and `CultureInfo.DefaultThreadCurrentUICulture`, and stores `culture.Name` in `Settings.Default.Language` before saving. It then raises `PropertyChanged` with "Item[]" so the indexer bindings refresh. The startup loader looks up the saved name with `Array.IndexOf` and calls `Change`, so merely restoring the preference saves settings again. Setting the thread and default UI cultures is broader than needed, because `Strings.Culture` alone decides which resource text the indexer returns. It also probably alters other culture-sensitive UI behaviour across the process.

I'll move the shared part into a private helper. It sets only `Strings.Culture` and raises the "Item[]" notification. The loader calls that helper, and `Change` calls it and then persists. I'll save the `CultureNames` entry itself rather than `culture.Name`, so the stored string is exactly what `Array.IndexOf` compares against on the next load, even if a culture normalises its name differently. `System.Threading` is then unused. A test should pin down three things: `Change` saves the `CultureNames` entry, the loader restores it without saving, and the thread UI culture is left untouched.